Tests seed stores, units and groups with fixed Arabic names, so a second test run, or two tests in one run, can end up with two records sharing a name. Names are meant to be unique, and that uniqueness is about to be enforced. Seeded names need to stay unique so the suite keeps passing.

NewProduct inserts a store named "مخزن الإنتاج" and a unit named "قطعة" through Erp.NewRow, which takes the next free key and inserts the given literal values. Other helpers also use the literal "قطعة" for units. So every call adds another row with the same name. This does no harm today, but a new test checks that a name already held by another record is refused as a duplicate. Once names are treated as unique, these fixtures would clash with each other and with earlier data.

I am changing NewRow itself so that "{0}" in any string value is replaced with the new key. That fixes every caller by adding a placeholder, and I don't have to build the name by hand after calling NextId. Here I put the placeholder on the store and unit names. The item names "كرسي" and "خشب" are left alone; I probably need to check whether items have a uniqueness rule too. A test should show that two seeded units get different names.